In the colour grid, pressing "choose colour" and then cancelling the colour dialog still leaves a selection border on that picture box, as if a custom colour had been taken. When the grid is disabled, its overlay image is also drawn offset rather than over the colour grid. Both mislead the user about what is selected, and the grid should show its real state in each case.

In pictureBox_MouseDown, clicking pictChooseColor calls SelectIndex(-1) and then always sets pictChooseColor.BorderStyle to FixedSingle. The border is set after the call because SelectIndex clears it through UnSelectIndex. But the dialog can be cancelled, and then no colour is taken, yet the border still appears. My fix is to check selectedindex after the call and set the border only when it is -1. That probably relies on SelectIndex leaving selectedindex unchanged on cancel, which I should confirm. Moving the border logic into SelectIndex would fight the ordering that the comment describes. The disabled overlay pictDisabled sits at (64, -48) in the designer code. I move it to (0, 0) so its bounds match pictSelectColor, which probably also sits at the origin and has the same size.

The test opens FrmSelectColor and answers the dialog with Cancel. It asserts that the dialog was shown exactly once and that the border is still None. Then it disables the grid and checks that pictDisabled's bounds equal pictSelectColor's.